The serial send and receive code in the device-operation class works, but it is hard to read and easy to break. The receive routine repeats the literal 4096 wherever it clears or bounds-checks its buffers, so changing the buffer size would mean hunting down every copy. The wait counter has a misspelled, meaningless name, and there are casts that add nothing. I want this cleaned up with no change in behaviour: the same frames accepted, the same timeouts, the same log messages, and the same 4096-byte reply limit.

Today `ReceiveData` clears a static `buffer` and a local `readBuffer` with a hard-coded length of 4096. It rejects a reply when `received_count + tempN` exceeds 4096 and clears `buffer` the same way on every return path. So the number 4096 appears in the allocation of `readBuffer`, in the overflow check, and in seven `Array.Clear` calls. The comment says the assembled reply is capped at the 4096-byte buffer. The limit is really a property of the array, and the code should say so by using `buffer.Length` and `readBuffer.Length`. Then the clears and the bound follow the array if its size ever changes.

Before relying on that, I need to look at where the static `buffer` is declared and confirm it is exactly 4096 bytes. If it were larger, using `buffer.Length` in the overflow check would quietly raise the accepted reply size. That would be a change in behaviour, not a cleanup. `readBuffer` is allocated as 4096 right here, so `readBuffer.Length` is the same value by construction. I am deliberately not introducing a shared constant. Tying the bounds to the arrays themselves is the smallest change and cannot drift from the allocation.

The counter `eplisoe_count` is incremented in several places where the loop sleeps for a millisecond and retries. The name is unclear. It counts waits, so I'll rename it `wait_count` consistently in every increment. I'll leave its meaning alone. The timeout decision appears to rest on the `DateTime start` value rather than on this counter, though I'll check that nothing else reads it.

In the send loop, `checkList.Add((ushort)mode.FunIndex)` and `checkList.IndexOf((ushort)mode.FunIndex)` cast to ushort. The `switch` compares against `(ushort)FrameFunction.*`, which suggests `FunIndex` is probably already a ushort and the casts are noise. I need to confirm the declared type of `FunIndex` and the element type of `checkList`. If `FunIndex` were wider, dropping the cast would fail to compile or change which `IndexOf` overload applies. The cast must stay exactly where it matters, and only there.

The `Array.Copy` calls currently force the long overload with `(long)` casts on the source index and length. I'll let overload resolution pick naturally. `received_count`, `fullFrameLen` and `start2` may not all be int; the `(int)` casts around them in the logging calls hint at that. So I'll check that each call still compiles and resolves to an overload with the same semantics. Either overload copies the same bytes, because these values are all well under int range given the 4096 cap. The arithmetic `tempN - start2` and the update to `received_count` stay as they are.

Nothing else has to change. The timeouts per function, the header check, and the frame integrity check are all untouched, as are the log strings ("接收超时", "数据超出范围", "帧头不正确"). A test should pin down the boundaries with a fake port. A reply whose assembled length is exactly 4096 bytes is accepted, while one that pushes `received_count` past 4096 is rejected with the out-of-range log entry and a cleared buffer. A reply with leading noise before the frame start is trimmed correctly. A function index in `checkList` is not resent after a timeout, while one outside it is resent once.